The user data-access code compares account states against bare numbers such as 0, 2 and 5 in registration, account activation, verification-mail resending and login. The lock check already uses the user-state enum, so the file mixes two styles. Readers cannot tell what a state value means, and the numbers could drift out of step with the enum. I want every user-state comparison and assignment in these paths to use the named states. Registration, activation, resend and login must behave exactly as they do today.

Today registration calls Insert with `verify ? 0 : 2` as the initial state. Activation returns -2 when the state is already 5. The resend-verification path returns 2 for the same state. Login blocks unverified accounts when the state is 0 and the "RegVer" setting is "1". The lock check beside it already uses `EnumUserState.Lock`. So the meaning of each number lives only in my head. From how each is used, 0 is probably an unactivated account, 2 an account awaiting review, and 5 a normal, activated one. Those map to `EnumUserState.UnActive`, `EnumUserState.Review` and `EnumUserState.Normal`.

I replace each literal with the matching enum member cast to int, because the state is read from and written to an int column. I keep the int comparisons and do not convert `state` itself to the enum. The sentinel -1 means "no row found" and is not a user state, so it stays a plain number. The SQL text in activation still sets State=5 inline. I leave that literal alone for now, since the SQL is a string and only needs to stay in step with `Normal`. This only preserves behavior if the enum's underlying values really are 0, 2 and 5. I need to check the enum definition before relying on it. If any value differs, this would quietly change registration and login.

A test should pin down four things. A verified registration stores the unactivated state and an unverified one stores the review state. Activating an already-normal account returns -2. Resending to a normal account returns 2. Login reports 未激活 only for unactivated accounts when RegVer is "1".